The inventory's ammo counters and the matching array in its save data are both sized with a hard-coded 5. If the number of ammo types changes, these arrays silently fall out of step. Saving and loading could then drop or mis-index ammo. Both arrays should always track the real ammo type count.

Right now `_ammo` in the inventory and the public `Ammo` array on the save-data type are each built as `new int[5]`. Their doc comments already say what is wanted: one counter per AmmoType index, matching AmmoRules.TypeCount, and the save array sized to match the inventory so Save and Load copy every type. Nothing in the code enforces that, though. The match only holds because the two literals happen to be equal. If a sixth ammo type is added, indexing by AmmoType could throw. If types are removed, Save and Load might copy stale slots.

My fix is to size both arrays from AmmoRules.TypeCount. That keeps them tied to one source. I prefer it to a shared local constant or a runtime check, because TypeCount is already the value the comments point to. TypeCount probably has to be a compile-time constant or a static that is readable at field-initialisation time. I still need to confirm that, and also check whether the ammo caps are sized the same way. A test should assert that both arrays have length AmmoRules.TypeCount, and that a save/load round trip keeps every type's count.